Several files in the WinForms client carry a pile of stale `using` directives that point at namespaces they no longer use. Some of them now get in the way of resolving names once other files change. The directive lists should shrink to what each file actually needs, so the client still builds cleanly and stays easy to read.

The header of this file imports many namespaces that nothing in the file appears to reference. These include DevExpress.LookAndFeel.Design, the Main.Wizards, Main.Dialogs and Shared.Dialogs UI namespaces, the two SMS namespaces, UIMessages, ReportMessages and UIElements.Shared. That is probably from features that have since moved elsewhere. I want to drop them and keep only the ones the body still uses, such as Logger, Utils, Main.Containers, NotificationMessages and the drawing and diagnostics imports. Before removing each directive I still need to check the body for any type that resolves through it. I may not be able to rebuild first.

The same cleanup applies across related files. There, trimming imports exposes ambiguities, such as SolsaVel, which I have to fully qualify as FENROBEX.Server.Common.SolsaVel.SolsaVelStatus. It also means updating references to delegate types whose names changed, like DoOperationDelegate and NotifyOperationFinishedHandler. Deleting a directive changes nothing at runtime, so the real check is that the whole solution compiles with no new ambiguous-reference or missing-type errors.